The Insight response header "CPIR:" is ignored whenever a server, proxy or HTTP stack sends its name in a different letter case, such as "cpir:". HTTP header names are case-insensitive, so a lower-cased header should still be recognised. Otherwise Insight response data is silently lost.

Today ParseResponseHeaders walks the trimmed header lines and skips any line where IndexOf(HttpResponseHeaderKeyWithColon, StringComparison.Ordinal) is not 0. The name therefore has to begin the line byte-for-byte, and a lower-cased "cpir:" is skipped. That breaks the HTTP rule that header names are case-insensitive. The fix is to switch the comparison to StringComparison.OrdinalIgnoreCase. I keep the position-0 check and the rest of the parsing as they are. I use OrdinalIgnoreCase rather than a culture-aware comparison because the key is plain ASCII and culture rules have no place in matching protocol tokens. The doc comment on HttpResponseHeaderKeyWithColon and the inline comment need to say the match now ignores case. A line with a space before the colon still isn't recognised.

The same ordinal check also appears in several other header parsers, so those should change together or the parsers will disagree. One of them can use StartsWith with OrdinalIgnoreCase, which means the same thing here. A test should feed "CPIR:", "cpir:" and "Cpir:" lines and expect all three to parse. It should also check that "CPIR :" and a line where the key appears mid-line are still skipped.